Many hand-written render builders are cluttered with casts the compiler does not need: delegate casts on method groups and lambdas, object casts, and interface casts on collections. They make the rendering code harder to read. Remove them, keeping every component's rendered output and event wiring exactly as it is.

In this list component the grid's OnRowRender attribute receives OnRowRenderHandler wrapped in an explicit Action<GridRowRenderEventArgs> cast. The cast appears to exist only to give the method group a delegate type before it reaches AddAttribute. With the language version this project probably uses, a method group with a single matching signature has a natural delegate type, so the handler can be passed directly. It should still arrive as the same delegate and bind the same way. I will not wrap it in EventCallback.Factory.Create as the neighbouring OnRead and OnRowClick attributes do, because that would change what the grid parameter receives, not just tidy it. One edge case: if OnRowRenderHandler ever gains an overload, the natural type fails. That shows up as a compile error, not a silent change.

The same cleanup runs through the other builders: object casts on attribute values, IEnumerable casts on Data bindings, an EntityDto<int> cast on item, and Action casts on callbacks. Each should be checked so that overload resolution still picks the same AddAttribute or EventCallback.Factory.Create overload. To confirm it, the build should pass, and a rendered grid should still apply its row-render handling and respond to row clicks as before.